Opening a file or link from the app, such as the sign background image preview, PDFs, verified files and hyperlink labels, is unreliable when SecurePack runs under Mono on Unix. These should open in the user's associated program on every platform, as they already do on Windows.

The preview handler in this sign dialog calls System.Diagnostics.Process.Start directly. If backgroundImagePath is empty it passes Paths.SignBackgroundImageFilename_orig, and otherwise it passes the chosen path. Process.Start relies on the Windows shell to find the associated viewer, and under Mono that hand-off is probably not dependable. The same bare call appears in several controls: the hyperlink label, the verification list, the PDF opener and the file opener. So I want one Logic.ShellFunctions.Open helper that every caller uses, rather than a platform check pasted into each catch-wrapped call site.

Both branches here keep their existing choice of path and change only how it is launched. Most of the callers that wrap the launch in try/catch report or log failures, for example when no program is associated; the hyperlink label's empty catch swallows them. So Open has to let exceptions through rather than swallow them. A test should check that an empty backgroundImagePath still opens the default image, that a chosen path is passed unchanged, and that a launch failure still reaches each caller's handler.